Block supports come out wrong when the mesh is converted with the Y/Z axis swap. The swap mirrors the mesh and so flips the triangle winding, and overhang detection then sees the wrong faces. Supports should stand from the ground up to the underside of an overhang, and never inside the part.

Every path into BlockSupportGenerator converts the mesh by swapping Y and Z: the Eyeshot conversions in the laser tool commands and the slicer's own container setup. The swap also swaps the vertex normals, but it is a mirror, so each triangle's winding now gives an inward normal. Any logic that reads face orientation to find downward-facing overhangs will then treat top faces as overhangs, or place blocks inside the solid. The fix is to call ReverseOrientation(false) right after each conversion. That restores outward winding and leaves the vertex normals alone, since they are already right. I prefer this to swapping the normals back, or to changing the generator, because the fault lies in the conversion. I also need to check the further converters for the same pattern.

For a test, I take a closed 10×10×4 box floating at z 10 and run AutoBlockSupports.Generate on it. The result must be non-empty. Its bounds must start near z 0 and end between 9.5 and 10. That places the support just under the box's underside and not within the box, which is what goes wrong when the winding is inverted.